When the skin is changed at runtime, pages render with the new skin name but still load CSS, images and scripts from the skin folder named in the config. The asset path should follow the skin that is actually active, so switched skins display correctly.

In the controller's view setup, ViewData["skinname"] comes from currentViewEngine.SkinName, which the SkinName setter may have changed. ViewData["skinpath"], though, is built from Config.Get(this.Provider).skinpath, so after a switch the two disagree and views point at the old skin's folder. The comment above them even describes this split. The fix is to build the relative path "skins/{0}/" from currentViewEngine.SkinName and update the comment to match. I keep the relative form, since the existing comment says it is there for IE6 compatibility mode. One assumption still needs a check: the skin name has to equal the folder name, because the config's skinpath may have been allowed to differ from it.

While in this file, I also want to tidy the lazy blackips setup. Right now the shared field is assigned an empty list and then filled item by item, so another request can see a half-filled list. Building a local list and assigning it when complete avoids that. A test should switch SkinName and check that skinpath becomes "skins/<new name>/".